The result page script is hard to read and review because many of its local variables carry placeholder names such as num, num2, num3, num4, flag, text and component, component2. In the stage-progression and unlock logic it is especially hard to tell which number is the stage index and which is the sub-stage index, or what each boolean flag means. I want these locals to have names that say what they hold, so the win/lose progression, reward display and mission-star code can be checked and maintained safely. Behaviour must stay exactly the same.

The result page code works, but its locals make it hard to follow. In the win path, num holds the selected stage index, gets incremented when the last sub-stage is cleared, is compared against the unlocked stage id, is reset to 0 when moving from NORMAL to HEROIC, and is finally written back through SetSelectedStageIndex. Next to it, num2 is the wrapped next stage that is only logged, and flag records that a whole stage was just completed. The lose and retry paths reuse num3/num4 and num/num2 for the sub-stage and stage index, in the same order in both blocks. That is exactly the kind of thing that leads to swapped arguments in AddMissionPlayed, so naming them stageIndex and subStageIndex matters.

My plan is a pure rename with no logic edits. The win path gets stageIndex, nextStage and stageCompleted. The lose and retry blocks get subStageIndex and stageIndex. The reward-effect switch gets cash for the amount and rewardState for its selector. The stage-clear unlock check gets stageIndex and subStageIndex. SetMissionDescription's flag becomes allStarsNew, which decides whether TreasureIcon shows "box_open". CheckMissionStarComplete's flag becomes allStarsCollected, since it turns false when mStarCount is below 5. The GetComponent results become materialInfo, tweenTransform and killInfoScript, and the dot-building string becomes waitingDots.

I could also restructure a few things the code invites me to touch. The switch could use state directly instead of copying it into rewardState. CheckMissionStarComplete's boolean could collapse into a single comparison. The two else-branches in SetMissionDescription that both clear the flag could merge. I'm deliberately not doing any of that. Keeping the control flow identical means a reviewer only has to confirm that each old name maps to one new name. Simplifications can come separately, with their own scrutiny. Other classes are getting the same treatment, such as the mission protection setup and the analysis manager, so this matches that effort.

The main risk is C# scope rules. A local cannot reuse a name already declared in an enclosing scope. The win-path block and the lose block that both use stageIndex are probably sibling blocks in the same method, which is allowed. I still need to confirm that neither is nested inside the other and that no outer local already uses that name. Likewise, tweenTransform inside the kill-info loop must not collide with another local in that method, and cash must not hide a field I actually rely on in the reward method. The compiler will catch real conflicts, but a new local that shadows a field would compile silently, so I'll look at the class's fields.

The byte casts stay exactly as they are: (byte)stageIndex and (byte)subStageIndex passed to SetUnlockedStageId, SetSelectedStageIndex and OpenByStageClear. So do the ordering of increments, the Global.TOTAL_SUB_STAGE and Global.TOTAL_ACTIVATED_STAGE comparisons, and the "nextStage = " log text. Nothing outside this file calls these locals, so no callers need updating.

For verification, the build must compile cleanly. Then I want to play through a few cases: winning a normal sub-stage, winning the last sub-stage of a stage so progression rolls over, clearing the irregular stage on NORMAL to see the HEROIC unlock, losing on the boss-final sub-stage, and retrying. Each should leave the same selected and unlocked stage and sub-stage values as before. The reward panel should show the same boss, kill, pickup and equip amounts, and the chest icon and waiting dots should behave as before.